The poller subscribes to device messages through a custom AddMessageListener call on DeviceClient. That is inconsistent with the standard event subscriptions being adopted elsewhere. Device messages should reach the poller's log notification through the ordinary event mechanism, so the code is uniform and easy to unhook.

Right now DevicePollManager builds a DeviceClient for each device and hands a DeviceClient.MessageHandler delegate, pointing at PassthroughSigfoxDeviceLogNotify, to AddMessageListener. That happens before TryConnect, so messages raised while connecting are forwarded. Other classes are moving to AddHandler and RemoveHandler on real events. CollectionController now hooks poller.LogNotify, and MessageLogGrid subscribes to CellDoubleClick and SelectionChanged directly. The listener method is the odd one out.

I'll subscribe with AddHandler on DeviceClient.MessageReceived and keep the same delegate type and target. I'll also keep it before TryConnect, so connect-time messages still pass through. The subscribe-then-connect order is the thing to preserve, and a test should check that a message raised during TryConnect reaches LogNotify. I still need to confirm that DeviceClient exposes MessageReceived with the MessageHandler signature. I should also check whether dropped or disposed devices ought to get a matching RemoveHandler.